When a VS bout against the computer ends, the music is wrong. The result plays the battle-advance BGM, as if the run were moving on to the next fight. A VS match against the CPU should end with a proper result theme, since the board is offering a retry and not a next round.

At the end of a bout in VS mode, WorldManager opens the continue board with retry set, lose unset, and the CPU flag taken from GetUnit(1).IsCpu(). It then picks the BGM on that same check. A CPU rival gets BGM_ADVANCE, and a human rival gets BGM_BATTLE. In this branch BGM_ADVANCE is the wrong cue. The continue board reads "RETRY" when retryFlg is set, and with a CPU rival it reports "YOU WIN" or "YOU LOSE" from 1P's side, so the screen is a result screen. Music that suggests progress contradicts it.

I'll keep the IsCpu() ternary and the two-player BGM_BATTLE case as they are, and change only the CPU branch to a dedicated BGM_VS_RESULT id. Reusing JINGLE_WIN is an option, but it would be wrong when 1P lost. The new id has to exist in SoundId and have a clip registered with AudioManager. That still needs a check. A test should confirm that a VS bout against the CPU plays BGM_VS_RESULT without looping, and that a VS bout between two humans still plays BGM_BATTLE.